The shape-input controls no longer build against the shape library. Its calculation-method enums now use "e"-prefixed member names: for the square, eS and eU replace the old S and U. The square control still refers to the old names, so the solution fails to compile. It should compile again, and each radio button should map to the same calculation method as before.

The square control decides how to finish the calculation from which radio button is checked. With rbS checked it calls ctverec.DopocitatObrazec with CtvrcMetodaVypoctu.S, and with rbU checked it passes CtvrcMetodaVypoctu.U. When a stored shape is loaded, the same two values are compared against ctverec.MetodaVypoctu to pick the radio button and fill txbStranaA or txbUhlopricka. The library's enum members are now eS and eU, so all four references break. The fix is a straight rename that keeps the mapping: S to eS, U to eU. I should not add a translation layer or aliases, because the other controls take the same direct approach.

The sibling controls need the same treatment. The rectangle uses eSS and eSU, the circle eD and eR, the polygon eStrana and the two circle-radius members, and the annulus sector eR1R2Uhel. On the circle, rbD must go with eD and rbR with eR, not crossed. The key check is round-trip consistency: a square computed with each method and then loaded back should select the same radio button and refill the same text box.